The event-sink methods in SIPActiveXLib that forward the control's callbacks to delegates use placeholder parameter names: text, line, value, message, result. They say nothing about what each argument carries. The worst case is the four SIP signalling callbacks, where a string named "message" is really the remote address, an int named "line" is really the remote port, and "result" is the SIP message itself. Anyone writing handlers can misread these. Rename the parameters to match the control's own argument names, and fix the doc comments so they describe the real meaning.

Each of these methods checks whether its delegate field, such as m_OnAlertingDelegate or m_OnIncomingSipRequestDelegate, is non-null. If it is, the method calls the delegate with the same arguments in the same order and returns. The behaviour is fine. The trouble is the names. The string and int pairs are called text and line. Single ints are called value. The four signalling callbacks take message, line and ref result. The XML comments repeat those words ("The text and line values", "rewritten through result"), so the documentation carries the same vagueness.

The cause is plain: the names were never tied to the control's interface. The naming style the control itself uses, Hungarian prefixes like sFromURI, nLine, nSignal, nResponseCode, sRemoteAddress, nRemotePort and psSIPMessage, tells a handler author what arrives. The signalling callbacks matter most. Calling the first string "message" and the by-reference string "result" suggests the message is input and the result is something separate. In fact the first pair is the remote address and port, and the ref string is the SIP message being sent or received, which a handler may rewrite.

I will keep the prefixed names rather than switch to .NET-style camelCase. Matching the control's own argument names makes the sink easy to check against the control's interface. A mixed style would be worse than either choice. I also considered changing only the comments, but C# callers can use named arguments, and a tooltip showing "line" for a port is exactly the confusion I want gone. The single-int callbacks split by meaning. OnReregistration gets nResponseCode, while OnRedirectSuccess and OnRedirectFailure get nLine. I should confirm those meanings against the control's interface before settling on them.

The comments need adjusting, not just find-and-replace. The OnAlerting note becomes "The URI and line values". The OnDTMF note names URI, line and signal. The OnOutgoingSipRequest paragraph speaks of the message being passed by reference and of chained subscribers seeing the message left by the one before. OnOutgoingSipResponse refers to psSIPMessage. The incoming pair say the request or response "can be rewritten as well". Everything else stays: the point about exceptions crossing the COM boundary, the last-assignment-wins rule, and the no-subscriber case keeping the caller's value.

The rename has no runtime effect, because positional calls bind the same. Something to check: the delegate type declarations probably still carry the old parameter names. They live outside the lines I am touching, and I am not changing them here. Any caller that passes named arguments to these sink methods would break and needs a search. If the class implements a COM-imported event interface, parameter names do not affect the binding, but I should confirm nothing relies on them by reflection.

A test should confirm the forwarding contract is unchanged. Each method should pass its arguments through in order to a subscribed delegate and do nothing when none is subscribed. For the four signalling callbacks, a handler that assigns a new string to psSIPMessage should have that value reach the caller. With no subscriber, the original string should come back untouched.